The battle scene cannot be loaded, because nothing builds it at run time. The title and dungeon scenes can. Entering a fight needs a working battle scene with its manager, player and enemy sides, cards, and pause menu. It also needs the battle enemy prefabs, the basic one and one per special enemy class, to exist so fights can spawn them. Without these, combat is unreachable.

Right now this prefabs class registers the fly texts, the cards and the levels, then builds the dungeon prefab. It has nothing battle enemies can be spawned from. The pause menu builder is private and takes the root GameObject plus an unused-looking managerObj. It only serves the dungeon. There is also no way to drop a plain card into a scene. The battle scene I'm building in its own class needs all three: enemy prefabs registered at startup, a pause menu parented under the GameManager, and basic cards instantiated under given transforms.

So I call the enemy registration from the register callback, after cards and before levels. That way the enemy prefabs exist before anything that might look them up. I make pauseMenu public and have it take only a Transform, since the Builder.obj call it makes accepts a parent. The dungeon call site changes to pass root.transform. I don't write a second pause menu builder. I add cardIn, which instantiates basicCard and reparents it, matching how the GameManager expects face-down cards in slots. The scene also has to be registered as "BattleScene". Builder needs to treat StatusEffectsBar and StatusEffect fields as run-time, and fill empty Sprite arrays. A test should load BattleScene and check that a prefab exists for every Enemy subclass. It should also confirm the dungeon's pause menu still builds under its root.